Pressing Enter in this two-thread turn-taking demo is meant to stop both threads so the program can exit. A thread that is still spinning while it waits for its turn can miss the stop, and joining it may then hang. Shutdown should finish reliably.

Each worker loops while `run` is true. At the top of each pass it busy-waits in an empty loop on `whoseTurn` until the other thread hands the turn over, then it calls `crit`. The only place `run` is checked is the outer `while`. A thread stuck in the inner spin never sees `run = false`. If the other thread has already left its loop and will not flip `whoseTurn` again, the spinner probably waits forever and `P1.Join()` or `P2.Join()` never returns.

I'll check `run` inside each inner wait and return right away when it is false. That leaves the critical section and the turn hand-off alone, and it means a waiting thread no longer depends on its partner to be released. I'll also update the comment before `run = false` to describe both ways a thread can stop. I still need to check how `run` is declared. If it isn't volatile, the spinning read might be hoisted out of the loop and the new check would never see the change. A test should press Enter while one thread is waiting for its turn and confirm that both joins complete.